The coaster controller keeps two private integer fields named `i` and `j`. One counts the frames the cart has spent inside the stop trigger. The other tracks which camera view is active in the camera cycle. The names say nothing about what the fields hold, so anyone reading `OnTriggerStay` or `ChangeCam` has to trace every use to work out what `i > 150` or `j == 3` means. These fields should have names that describe their purpose, and gameplay and camera switching should behave exactly as they do now.

Right now `i` is incremented on every `OnTriggerStay` call while the collider is tagged "CoasterStop". Once it passes 150, the stop logic runs: it sets `AdOnce`, clears `PlayUI.failcheck` and destroys the stop object. `j` is a state index for `ChangeCam`. At 0 it moves `BackCam` to `AboveCamPos`. At 1 it swaps to `MainCam` and sets the "MainCamRight" animator bool. States 2 to 4 set the front, front-cart and left view bools. At 5 it restores `BackCam` to `BackCamPos`, copies the transform onto `MainCam` and resets to 0. Both fields are declared near `StarsPAnels`, and their single-letter names read like loop indices, which is easy to misread in a class this large.

I rename them to `StopFrames` and `CamView` and update every read, comparison, increment and reset. The values, the 150 threshold and the order of the camera states stay exactly the same. I could have split the camera cycle into an enum, but that changes structure, and a rename alone carries no risk to behaviour. Because the fields are private and have no serialization attribute, Unity does not persist them, so the rename should not affect saved scene data. I still need to check that nothing else in the class used `i` or `j` beyond these spots. I also need to make sure no loop elsewhere in the class used `i` without declaring a local, since that `i` would resolve to the field and renaming the field would change what that loop resolves to.

For testing, the stop trigger should still fire after the same number of frames inside the stop zone. Repeated `ChangeCam` calls should still cycle through all six views and wrap back to the back camera in the same order.